Saving currently flips the global world state to the main world just to read the global stock, then flips it back. That briefly changes shared game state during a save. Saving should return the global stock directly and leave the world state untouched.

Right now GetSaveData stashes WorldManager.instance.worldState, forces it to WorldState.MAIN_WORLD, calls GetStockByWorldState so that it resolves to the global stock, and then restores the previous value. That works only as long as nothing else reads worldState in between and nothing throws before the restore. It also couples saving to how GetStockByWorldState maps states to stocks. The nested stock class already encodes workStock through EncodeStock, and globalStock sits beside it. So I'd rather add a small getter that returns EncodeStock(globalStock) and have GetSaveData call it on sidAndCount.

Since EncodeStock returns a new dictionary, the save gets a detached copy, just as before. I should still check that GetStockByWorldState really maps MAIN_WORLD to globalStock, so the saved content doesn't change. A test should save while in a non-main world and confirm two things: the result matches the global stock, and worldState is never modified.